The dependency container is reached through a static entry point that sets itself up implicitly, so the application has no explicit place to decide what gets registered, for example the logging wrapper. The application should build and configure the container itself at startup, and everything that resolves services should keep working.

Right now ItemGroupControl's constructor resolves IItemStateTracker and IProcessUtility through the static InjectionContainer class. Many other places do the same: the startup code, color objects, plugin loading, dialogs and design-time state trackers. The container's configuration is hidden behind that static type. I want OnStartup to create an InjectionContainer instance over a StructureMap implementation, register the log wrapper as a singleton, map ILogger to ILogWrapper, and register the containing and calling assemblies. Once InjectionContainer becomes an instantiable type, the static lookups need a separate static access point, InjectionContainerHolder, that exposes the same GetInstance, GetInstanceWith and With calls.

This control only needs its two lookups renamed. The order of calls is a risk. Anything resolved before OnStartup builds the container, such as designer instantiation or static initializers, probably fails. I still need to check how the holder gets its instance and whether design-time code paths populate it. A test should confirm that after startup, InjectionContainerHolder.GetInstance<IProcessUtility>() returns a working instance and that ILogger resolves to the registered log wrapper.